The comments on the two aspect-ratio corrections in the video background fitting code are garbled. One says "height / width of its width" and the other doesn't say which way the scale goes. Future maintainers need these comments to state plainly which ratio each branch applies and why the two ratios are inverses.

Both places use the same condition. When ShouldFitWidth() differs from whether mScreenWidth > mScreenHeight, the fitted axis runs across the picture's height. In the orthographic branch, sizeOrto is multiplied by currentTextureHeight / currentTextureWidth. In the perspective branch, gameObject.transform.localScale is multiplied by currentTextureWidth / currentTextureHeight, because the mesh is already shaped at height / width. The code looks consistent. The comments are the problem. The first one reads "height / width of its width", which is muddled. The second mentions the mesh proportion but never says the correction goes the other way. A reader could easily "fix" one branch to match the other and break the fitting.

I'm only rewording the two comments. Each will name the factor it applies, height / width for sizeOrto and width / height for localScale, and the second will keep the reason it is inverted. No behaviour changes, so there is nothing new for a test to pin down, and the conditions and arithmetic stay exactly as they are.